The spinner gameplay script is hard to read because many locals and parameters have opaque names: dat, datt, qq, dd, r, ii, tempVal, tempItemList. One parameter is even named CachedServerData_Slots, so it looks like the shared cached slot data on Constants rather than whatever list the caller passes in. I want these renamed to say what they hold: surprise runs, surprise outs, the queued result, the score digit and the text slot being filled. Behaviour must stay exactly the same. This matters because scoring and item handling are being reviewed and documented, and misleading names slow that work down.

The script works, but its names hide what the values are. createCharacterBo takes a list of slotsBo and copies each Itemname into a local item list. Its parameter is called CachedServerData_Slots, the same name as the cached slot list on Constants, so a reader could think the method always reads the global data. addExtraWildCard takes tempItemList and appends "wildcard_3" under three conditions: the spinner is not the opponent, Opponent_Gang_ID is exactly -1, and is2ndWin is false. Naming its parameter items, like the list built in createCharacterBo, makes it clear the two methods work on the same kind of value.

In the result-processing path, the loop that applies queued results after the pattern animations uses dd. I'll call it queuedResult, which fits the comment above it. In the switch in the item handler, the surprise_run case keeps the usage value in dat, passes (int)dat to updateTotalScoreAndUi and skips CA.applyPlayerAttributesOnScore. The surprise_out case keeps its value in datt, subtracts it from the opponent's total and logs it. The coin case stores its value in qq. These become surpriseRuns, surpriseOuts and coinValue. One detail matters here: in C#, every case of a switch shares the switch block's scope, so the three names must stay distinct from each other and from any other local in that switch. The old names were distinct and the new ones are too, but I'll check the rest of the switch for clashes. coinValue is still assigned and never read. I'm only renaming, so I'm not touching that here.

In applyPlayerAttributesOnResult, tempVal holds the turn score after CA has applied runs and damage. adjustedTurnScore says that directly. The score-rendering routine splits tempScore into decimal digits from the right. It writes each digit into txtScore starting at index txtScore.Length - 1 and moving down, then fills the remaining slots with "0". r becomes digit and ii becomes slotIndex. I'll keep the post-decrement in txtScore[slotIndex--] and the loop condition slotIndex >= 0 exactly as they are, because changing either would shift or drop a digit.

I considered going further, for example extracting the digit loop into a helper or removing the unused coin local. I'm keeping this strictly to renames so that reviewing it is trivial and scoring behaviour cannot change. Every rename is local to a method or parameter list, so no caller changes. Parameter names could matter for named arguments, so I'll search for any call to createCharacterBo or addExtraWildCard that passes arguments by name. I also need to check that none of the new local names shadows a field of SpinnerScript that the same method reads.

The same cleanup is going into sibling scripts. In the fail/complete screen, the promo flag's name currently says the opposite of what it means. The PvP screen's parameter is t_Users. The store controller's loop index is t_itemMin. In the gameplay script, uKilled and setValues' userKilled actually hold the winner. Doc comments that mention old parameter names, such as the param tags, need updating along with the code so they don't go stale.

For verification, the project should compile cleanly, which catches any missed reference or switch-scope clash. Behaviour tests should pin down that a surprise_run adds its truncated value to totalScore and that a surprise_out subtracts from the opponent's total with the existing clamp at zero. They should also check that the wildcard is added only under the three conditions above, and that a score such as 7 on a multi-slot display renders with leading zeros and the 7 in the last slot.